The sender does not notice when the remote end closes the connection, so it goes on treating the link as healthy and never reconnects. A later connect attempt can also act on a stale signal left over from an earlier one. Closed connections need to be detected reliably and retries need to wait properly.

The connection check today polls the socket for read, write and error, then reads Available into an unused variable and relies only on sock.Connected. Connected reflects the last operation, so after the peer performs a graceful close it still reports true and the check passes. A graceful close shows up as the socket being readable with zero bytes available. I'll keep the result of the SelectRead poll, combine it with Available == 0, and return false when that holds or when Connected is false. The write and error polls can stay as they are. There is an edge case: a socket that just received data is readable with Available greater than zero, and it must still count as alive.

On the connect path, connectionEstablished is already cleared before BeginConnect, but the connectingFinished event is not. If that event is still signalled from an earlier attempt, a wait on it would return at once, before this attempt's callback has run. Resetting it next to the flag fixes that. The callback probably sets it, and that still needs a look. A test should close the peer and assert the check returns false, and should assert it stays true while unread data is pending.